In CommitTests, at least two tests open the main form and then run the same three setup steps by hand: search the product's barcode, select the first run node in the test log tree, and pick the choices and repair scheme. The copies can drift apart, and they hide what each test is actually about. Each test should set up a line repair in one readable step and keep only the parts that differ.

Right now the commit test that keeps the technician's quote and backslash, and the one that points the FTP port at 1, both begin with the same three lines. They call Search with p.Barcode, set form.TvwTestLog.SelectedNode to Nodes(0).Nodes(0).Nodes(0), and call Choose with the choices c and a scheme string. Only the scheme changes: the unique quoted text in one test and "补焊" in the other. If the tree layout or the way a failed run is picked ever changes, both copies need the same edit, and missing one would break a test quietly.

I'll move those three steps into a private shared helper at the bottom of the class. It takes the form, the Product, the Choices and the scheme, and it runs the steps in the same order. I'm keeping the scheme as a parameter and not building it inside the helper, because the first test needs its own unique scheme string to check escaping, and the second uses a fixed one. I'm also leaving OpenMain outside the helper, since the FTP test passes ftpPort:=1 and the Using block has to own the form's lifetime. A summary comment will say that the helper selects the failed run, so the unexplained Nodes(0) path has a name.

This is a refactor only, so no new test is needed. The existing assertions, including the photo uploads, the messages on FTP failure and the RepairRequest rows, should pass unchanged. I still need to check whether other tests in the file repeat the same setup and could use the helper too.